The D-STAR header class misspells "invalid" as "invaild". The private flag that records an unprintable callsign byte carries the misspelling, and so does its public accessor, GetInvaildCS(), which callers use to reject a bad header straight away. The typo sits in the class's public surface and in its doc comments. That makes the API harder to search and looks careless. The spelling should be corrected everywhere, including every caller, and the behaviour of the callsign check must stay exactly the same.

When the header is built, it checks the eight bytes each of rpt1, rpt2, ur and my1, plus the four bytes of my2. Any byte below 0x20 or above 0x7e becomes a space and sets the flag `invaildcs`. The accessor `GetInvaildCS()` exposes that flag. SetRpt1 also replaces unprintable bytes with spaces but deliberately leaves the flag alone, and its doc comment says so. The only problem is the spelling. The logic is correct, and I will not touch the bounds or the replacement behaviour.

I am renaming both the field and the method rather than adding a correctly spelled method next to the old one. The class sits inside one application, so I don't expect outside consumers that would need a deprecated alias. A compile error at every old call site is the easiest way to be sure nothing is missed. The comments that mention the field need the same rename so they stay accurate. That includes the SetRpt1 summary, which says the flag is not set there.

The known caller is the background task that rejects an invalid callsign immediately. It has to call `GetInvalidCS()`. In that same spot I am dropping the unused `plugin` variable that holds the task, since nothing appears to read it. Other callers probably exist, so I will search the project for "Invaild" and fix every hit until it builds. A test should pin down that a header with a byte of 0x1f or 0x7f in any callsign field reports `GetInvalidCS()` as true and holds a space in that position. It should also check that an all-printable header reports false, and that SetRpt1 with unprintable input does not change the flag.